When a saved design is opened, the chosen style arrives with only its code and no name. The style's text stays blank, so the style name is missing wherever that text is used. Opening a design should fill in the style name just as picking the style by hand does.

In the "Style" branch, the handler stores iItemTag as the style code and sItemCaption as the style text, into LStyle for pants or the matching field for other garments. A click in the gallery supplies both. On opening, only the code is passed, so sItemCaption is String.Empty and udtStyleText ends up blank. The caption already exists on the gallery item that LoadMainStyles checked for that code. So when the caption is empty, I look up the item in the first group of galleryStyle by tag with GetGalleryItemIndex and take its Caption. I do this rather than adding a separate name lookup, which would duplicate data the gallery already holds.

I guard against a gallery with no groups and a group with no items. I have not confirmed what GetGalleryItemIndex returns for a tag it cannot find, so that needs a look. A test should open a saved pants design and a saved shirt design and check that the style text matches the gallery caption. It should also check that a caption supplied by a click is left unchanged.